After the make-child ritual, allies that cannot breed (and allies already raising children) vanish from the shared, saved allies list. On reload, they are gone from the pack. The ritual should pick a partner without dropping anyone from the pack or its saved state.

In Act, MakeChildAbility takes getAllysAbility.allies directly and calls RemoveAll on it. It removes allies flagged iFuckedWithYou and allies whose ChildAbility is active, then picks a random female from what is left. Since that reference is the shared list, the filtering mutates the pack itself. Excluded allies drop out of it, and the saved ally count then drops with them. The fix is to filter a new List<AllyAbility> built from the shared list, so selection stays local. I prefer this to restoring entries afterwards or changing how the list is saved, because the filter is only meant to choose a candidate. If no candidate remains, RandomItem runs on the empty copy just as it did before. That behaviour still needs a look.

I also correct the comment on AddDeactivator(this) in MakeChildCoroutine. The block stays until the young grow up or all of them starve, with ParentAbility lifting it, rather than only while the coroutine runs. A test should save two wolves, one of them unable to breed, and run the ritual. It should then check that alliesCount and that wolf's saved entry persist and that the wolf respawns after a restart.